The device page test classes (PagesRestoreTests, PagesCookbookTests, SettingsJobsTests) each repeat the same setup and teardown. The setup prepares the main looper, starts the app and installs the app's UI dispatcher, message boxes and licensing. It then launches the MainLauncher activity and waits for HomePage. The teardown finishes every activity and resets the ServiceLocator slots. Each class also carries its own private copies of helpers like WaitFor, Tap and PressPositive, and those copies have already drifted apart. I want one shared definition, so that starting the app and driving the device behave the same in every page test.

PagesRestoreTests currently implements IDisposable itself. Its constructor prepares the main looper, calls fixture.StartApp, and sets ServiceLocator.UIDispatcher, MessageBoxUtils and Licensing. It then starts the MainLauncher intent with the MAIN action and waits until the top activity is HomePage. Dispose finishes all activities, clears Device.Windows, runs the device until idle, restores the InlineUIDispatcher and nulls the other two slots. It also has private static WaitFor, Tap and PressPositive. The cookbook and settings classes hold near-identical copies. The only visible drift is the WaitFor timeout message: this file includes Device.TopWindow, while the cookbook copy reports only the top activity.

I'm putting the lifecycle and helpers into an abstract base, DevicePageTests, which takes the CoreFixture. Each test class keeps its own constructor that passes the fixture to the base, because xunit injects the collection fixture through that constructor. I'm not using a shared xunit fixture for this: the app has to start fresh and the activities have to be torn down per test, so it belongs in the test-class constructor and Dispose. The helpers become protected static, with exactly the bodies they have now. For WaitFor I'm keeping the version whose message includes TopWindow, since that gives more to go on when a dialog is blocking.

In this file the constructor becomes just the call to the base, and the private helpers go. Their names match the base's, so the tests keep calling the same methods. The base also carries Text, BottomBar, Type, Row and Menu for the cookbook tests. Some usings here may become unused and can be trimmed. No new test is needed. The existing restore, cookbook and settings tests passing unchanged is the check that the shared setup and teardown behave as before.